The context-menu builders in MapViewControl are hard to read. Each menu item is created, copied into a second local variable that is only an alias, and then the click handler is wired and the item added through that alias. This happens throughout, including inside the key-figure loop. The doubled names make it hard to see which item goes where and easy to wire or add the wrong one when menus are edited. Please tidy these methods so each item is handled through a single variable. Menu contents, order, enabled state and click behaviour must stay exactly as they are.

Right now nearly every menu item in these builders follows the same pattern. A MenuItem is built with an object initializer and stored in one local. That local is assigned straight away to a second local, for example menuItem3 = menuItem2, menuItem4 = menuItem3 or menuItem29 = menuItem28. All later work goes through the second name: the Click subscription, the Tag assignment, setting IsEnabled, Header, FontWeight and Width for the active key figure, and the Items.Add into the parent menu or the ContextMenu. Both locals point to the same object, so the alias does nothing. It only doubles the number of names a reader has to track.

This matters because the names are numbered, not descriptive. Someone adding or moving an entry has to work out that menuItem15 and menuItem14 are the same "Object" submenu before adding children to it, or that menuItem7 in one block is just menuItem6 renamed. Getting that wrong would quietly attach a child to the wrong parent or wire the wrong item. Dropping the alias makes each item's creation, handler wiring and placement read as one thread.

I am deliberately not renaming the remaining locals to descriptive names in this pass, even though the gaps in numbering (menuItem, menuItem3, menuItem5 and so on) look odd once the aliases are gone. Keeping the surviving names means every changed line swaps one identifier for the name it was already aliasing, which is easy to review as behaviour-neutral. I am also not turning these into a helper or a data-driven table. That would be a bigger restructuring, and it would blur whether the handler assignments stay exactly the same.

The one place that needs care is the key-figure loop. There the aliased item is conditionally disabled with the "KeyFigureActiv" suffix appended to its header, or given the KeyFigure_Click handler, and is then added to the parent menuItem. All of that has to move onto menuItem2 together, so that no branch still refers to the removed name. More generally, I need to make sure removing a declaration does not cause a compile-time clash or shadowing problem with a same-named local elsewhere in the same method. The numbered names are reused across methods, so I will check that each one still resolves to the variable I intend. Beyond that, nothing outside these methods should need to change, since the locals never leave them.

Many entries in the second menu wire MenuItemRowSubset_ClickAsync, including Recalculate, Save and the Object submenu items. I am leaving every subscription exactly as it is so this stays a pure cleanup. Whether those handler assignments are right needs its own look, separate from this work.

A test should pin the built menus down structurally. It should check the top-level item headers and their order, including separators, and the children of the "Data" and "Object" submenus and of the key-figure submenu. In the key-figure submenu, the entry whose Tag equals colsInfo.IndexKeyFigure should be disabled, carry the localized active suffix and have Width 400, while the others stay enabled. The "AdHocAnalysis" item in the second menu should have its Tag set to the control. Where practical, the test should also raise Click on representative items and confirm the expected handler runs, so a handler landing on the wrong item is caught.